The SWIG wrapper classes in the TG_Db and related binding namespaces build their HandleRef values with redundant explicit object casts, for example `(object) this` and `(object) null`. These casts appear in the constructors, in `getCPtr`, and in `Dispose`. They add noise, make the generated-style code harder to read, and produce analyzer warnings about unnecessary casts. The wanted outcome is the same handle construction written without the redundant casts. Wrapper behaviour, null handling and disposal must all stay exactly as they are.

In the wrapper for `OdDgDgnECRelationshipAttributesClassInstance`, the constructor stores `swigCPtr` as a HandleRef wrapping `this` and the native pointer. `getCPtr` returns a zero HandleRef for a null wrapper. `Dispose` resets `swigCPtr` to a zero HandleRef after the native delete. In each of these places the first HandleRef argument is explicitly cast to object. The HandleRef constructor's first parameter is already of type object, so the casts have no effect on overload resolution or on what gets stored.

I'm dropping the casts in the same way across all the wrapper classes, in every namespace where they occur. A sweeping edit is simpler to review than a partial one, and it keeps the classes uniform. I'm leaving the `(object) obj == null` comparison in the `OdDbAssocRevolvedSurfaceActionBody` wrapper alone. That cast is on the comparison, not on the HandleRef argument, and it may be there to avoid a user-defined equality operator, so removing it is a separate question that I'd want to check first. A bare `null` literal converts unambiguously here because HandleRef only has the (object, IntPtr) constructor. I'm also keeping each file's existing style of fully qualified, `global::`-prefixed or imported names.

Nothing else should change: the locking, the `swigCMemOwn` check, the ordering with `base.Dispose`, and the returned handles all stay the same. A test should check three things. `getCPtr(null)` should still return a handle whose Handle is IntPtr.Zero and whose Wrapper is null. A constructed wrapper's handle should reference the wrapper itself. A second Dispose should still skip the native delete.